The UI test suite leaves several player-facing paths unchecked. Nobody verifies that the Q collaboration's link dialog sends the player to the store when the partner app is not installed. The config test covers only the BGM switch. It never checks the SE switch, and it never checks that either setting survives a restart. The credits scene is not covered at all, including opening it from the in-app deep link used by news items and ending the ending mode when the scroll finishes. These paths need test coverage so that regressions show up.

The existing collaboration test stops after checking which panes are locked. It confirms that the Q flag opens the Q collabo pane, but it never exercises what that pane is for. I want to extend that same test rather than start a new one, because it already has the Q collabo state set up. I'll tap through as a player would. First I call `OnBtnCollaboDetailClick_FromNGUI` on CommonMenu, then `OnUnlock1Click_FromNGUI` on the `CollaboLinkDialog(Clone)`. In the test engine the other app is not installed, so the link should go to the store page. I'll assert on `Application.OpenedURLs.Single()`, which pins both the exact target and that only one URL was opened.

The config test toggles BGM and checks both `AudioManager.EnableBgm` and `DataManager.SaveData.SetBgmButtonEnable`. It ignores the SE switch, so I'll press `OnSeOnOffClick_FromNGUI` and assert that `AudioManager.EnableSe` goes false. An in-memory flag going false doesn't prove the setting was saved. The real check is that the player's choice holds at the next start. After the test returns to the title, I'll call `Engine.Reset()`, `Boot()` and run a second. Then both audio flags should still be false, read back from the save. This also covers the landscape reload and the return to the title without losing the settings. I'll update the test's comment to say this.

The credits get a new test. The realistic way in is a news item's deep link, so I'll open the changeto link for SceneCredit through `AppScheme.Open` from the tour map. Then I'll check that `AppManager.CurrentSceneName` becomes SceneCredit. Ending the scroll normally comes from an animation event on CreditControl, and I don't want the test to wait out the whole scroll. I'll send `OnScrollFinised` directly, keeping that odd spelling because it is the method the event calls. The outcome to pin down is that SceneCredit clears `SceneCredit.IsEndingMode`.

`SceneCredit.IsEndingMode` is a static, and normally an ending sets it. I'll set it to true before the deep link and reset it to false in a finally block. Otherwise a failure partway through would leak ending mode into whichever test runs next, the same way the boss tests guard `MainGame.IsBoss`.